The sketch midpoint command still uses the old enum member names that the rest of the sketch code is moving away from. These include kNone, kConstraintOnArc, kOperationSucceeded, kOperationIsInvalid, kSuccess and kSketchFace. Once the enums in the geometry core take their new, shorter names, this command no longer matches its sibling commands, and it will probably stop building. It should use the renamed members, and it must keep its current behaviour: a vertex is constrained at the middle of each edge, and a failed solve returns an error.

Today the midpoint command works like this. For each edge it computes the midpoint and gets or creates a sketch vertex there, passing TopologyType.kNone. It then ties the vertex to the edge with an IwConstraintType.kConstraintOnArc constraint; the comment says a fixed parameter of 0.5 keeps it at the middle. Next it builds a result with GeomOperationTypes.kOperationSucceeded and solves the sketch. If the SolverResultFlag is not kSuccess, it returns kOperationIsInvalid and no selection. Otherwise it builds a selection of the new IDs using TopologyType.kSketchFace.

The enums are being renamed across the sketch commands. Point-on-arc and point-on-edge constraints fold into PointOn, TopologyType gains Unknown, Vertex, Edge and Face, and GeomOperationTypes becomes None, Geometry, Topology and Error. The on-edge command already maps both kConstraintOnEdge and kConstraintOnArc to PointOn, so I map this one the same way. kNone becomes Unknown, as the arc-fillet code does. kSketchFace becomes Face, and the success and invalid flags become Ok and Error. The success value maps to None, which is odd next to the other commands returning Geometry or Topology. I keep that mapping one-to-one and do not rethink the semantics here. The selection type stays Face rather than Vertex, even though the command selects vertices, because it matches what was there before.

Nothing else in the logic changes. A test should create a midpoint on a line and on an arc, then check three things: the vertex solves to the edge midpoint, the result carries a Face-typed selection with one ID per edge, and an unsolvable sketch yields Error with no selection.